When sending an email through Outlook fails, the program reports a numeric error code as a string, and the error window then always exits with code 15, whatever the actual failure was. Callers need the real code as the process exit status, so that failures such as unresolved recipients can be told apart. The return values should also be written plainly.

SendEmail returns error codes as strings. Today it builds them as 12.ToString(), 13.ToString() and 16.ToString(): 12 when recipients cannot be resolved in the silent case, 13 in two else branches, and 16 in two more. Those calls are noise, and string literals "12", "13" and "16" carry the same value with less ceremony. I keep every condition and every branch as it is; only the literal form changes. I don't invent new codes or turn the return type into an int, because callers probably parse or compare this string and changing the type would spread the change further.

The real defect is on the error-window side. After the dialog closes, the process calls Environment.Exit(15) no matter what failed. I'll pass errCode there, so the specific code reaches whoever launched the process. I still need to check how errCode is filled from the returned string, and what happens when the value isn't numeric. A test should trigger the unresolved-recipients path with ShowWindow false and assert exit code 12, not 15.